The arena defence result handling uses bare numbers for the dialog type it opens and for the save slot holding the arena count, so readers can't tell what they mean. Refer to both by meaningful names, and keep behaviour exactly the same.

When a defence battle ends with a result and a team set, this code opens SubForm(205) as the result dialog. It then resets battleArenaResult_ to -1. If save ints[163] equals 1, it increments ints[161], and it always sets ints[163] back to 0. The raw 205 and 161 hide what they are. I'll pass SubForm.TYPE_ARENA_RESULT to the constructor and index with AppData.SAVEI_ARENA_COUNT. Those names must equal exactly 205 and 161. Otherwise the wrong dialog opens or the wrong save slot counts up, so I'll confirm both values.

The same cleanup runs elsewhere with the opposite fix. There, dialog-type names stood in for colours, coordinates, key masks and event ids, such as event 98 and 74. Those go back to literals, because a TYPE_ name on a colour misleads more than a bare number. I'm leaving ints[163] as a literal for now. A test should check that the result dialog still opens with the same type, and that the counter rises only when slot 163 is 1.